The Fdi node classes each expose their own "attribute was read" event, and each under a different name: BaseAttributeRead here, AttributeRead, LinkChanged and ValueChanged elsewhere. They also still rely on the older Framework.Core.Implementation API, using ChangeEventArgs, GetAttributeProvider/GetAttributeProviderManager and getter methods on the boxed read results. A consumer that wants the read info from any node has to special-case each class. The goal is a single, consistently named event with the same argument type on every node, built on the current framework surface. Subscribers should see the same read info and the same value rewriting as today.

Today this node overrides EndReadAll and the related completion path to run ReadAttributesCore. That method materializes the provider's results, picks the "Value" results with an exact name match and hard-casts the first one to AttributeResult<object>. If its value is an AttributeValueBox, it raises BaseAttributeRead, passing the read info both as the sender and inside a ChangeEventArgs. After that, every "Value" result is replaced with the text of the box's value. The behaviour is fine. The problem is naming and dependencies: the event name differs from its siblings, and the file imports Framework.Core.Implementation only for ChangeEventArgs and the getter-style box API.

I'm renaming the event to ReadInfoChanged and typing it as EventHandler<ValueEventArgs<AttributeReadInfo>>, matching what the sibling nodes (image, graph, resource axis, and the other Value-reading node) are moving to. I considered keeping BaseAttributeRead as an obsolete forwarding event, but every sibling renames outright. A shim would leave this class as the odd one out and keep the old args type alive, so I'm dropping it. The provider access becomes base.AttributeService(). The box is read through its ReadInfo and Value properties instead of GetReadInfo() and GetValue(). With those changes the Core.Implementation using has no remaining use and goes.

The logic stays the same, so the existing edge cases stay too. Only the first "Value" result decides whether a box exists. The cast still throws if that result isn't an AttributeResult<object>. The event still fires before the values are replaced, and only when there is a subscriber. Every "Value" result still gets the first box's text. Both EndReadAll and the single-read completion keep sharing the core method, so both raise the renamed event. I'm updating the comment in EndReadAll that names the event.

Anything outside that subscribes to BaseAttributeRead, or constructs ChangeEventArgs for it, needs updating. I still need to search the solution for those call sites. Tests should pin down several things. ReadInfoChanged fires once per read, with the box's ReadInfo as both the sender and the args value. It doesn't fire without a box or without a subscriber. The "Value" results come back as the first box's Value.ToString(). EndReadAll behaves the same way.